Some local variable names in the CSV writing code are hard to read. In the conversion output writer, the count of blank cells used to pad rows whose point has no WGS84 latitude is called `extraPerRef`. In the CCQ report writer, the input-is-projected flag is `ip0` and the per-feature row array is `fied`, which looks like a typo. These names hide what the values mean and slow down review. I want them renamed to say what they hold, with no change at all to the CSV output.

In the conversion writer, `extraPerRef` is computed as the sum over `outputs` of three columns per system plus one more for auto zones. The comment above it already says it must equal the number of per-system columns appended to the header. The name suggests "extra per reference", but the value is really the total number of appended columns across all outputs. The row loop uses it to fill empty cells when `pt.Wgs84Lat` is null, so the row stays as wide as the header. I'll call it `appendedColumnCount`, which matches the comment and says plainly that it is a column count. I'm not touching the two extra empty cells that follow the loop, the trailing one and the mesh-code one when `MeshCodeDigits > 0`. They are separate columns and keep their own adds.

In `WriteCcqReport`, `ip0` holds `result.InputRef.Zone.IsProjected`. It chooses the header labels (入力X/入力Y against 入力緯度/入力経度) and the format string. I'll rename it `inputProjected`. `f0` stays as it is: it is only the format string, and renaming it would widen the change for little gain. I'll rename `fied` to `fields` in the per-feature row and update its one use in the `string.Join`. I should check the rest of that method and the whole writer for any other references to these names, such as the total line or the point rows, and update each one. Otherwise the build breaks or, worse, a reference binds to a different variable.

Only locals are renamed, so behaviour cannot change. The existing tests for the conversion CSV and the CCQ report should pass unchanged. If any test checks that a row with null latitude is as wide as the header, it already covers the padding path. If none exists, it would be worth adding one that counts the fields against the header for a mix of auto and non-auto zones.